Several HTML helpers go wrong on ordinary template content. Looking for the `b` tag finds an earlier `<br>` instead of the `<b>`. Characters outside the Basic Multilingual Plane, such as 𝄞 (U+1D11E), become two separate surrogate entities instead of one `&#119070;` or `&#x1D11E;`.

When one image appears twice, for example a spacer `dot.gif`, things also break. Building the absolute-path map fails, and both relative and absolute rewriting mangle the paths or touch the same text more than once.

Each tag, character and image reference should be handled exactly once and correctly.

`FindHtmlTag` builds its pattern as `<\s*{0}[^<>]*?>`. Nothing stops the name from running into more letters, so "b" matches `<br>`. A word boundary right after the tag name fixes this and still lets `<TD width=2>` match for "td". Invalid names like "(" still make the Regex constructor throw, so they still fall into the catch and probably still return null.

In `EncodeHtmlEntities` each UTF-16 char is cast to int on its own, so a surrogate pair comes out as two entities. When `char.IsSurrogatePair(strHtml, i)` holds, I'll use `char.ConvertToUtf32` and advance `i` past the low surrogate. Both the decimal and hex branches then get the real code point. A lone surrogate keeps today's per-char behaviour.

`ChangePathsToAbsolute` fills a `Dictionary` from `paths`, which probably comes from `ExtractAllImagesPath` and can repeat. A second `Add` of the same key would throw. Iterating `paths.Distinct()` gives one entry per path.

The two image-rewriting loops call `strHtml.Replace(strValue, strNewPath)` once per match. `Replace` rewrites every occurrence of the value at once. With two `dot.gif` matches, the first pass already rewrites both, and the second pass rewrites inside the new text again, which nests the prefix. It can also hit matching text outside an `img` tag.

Deduplicating the matches would stop the double prefix but would still touch stray text. So I'll splice each match at its own `Index` and `Length` instead. I'll walk the matches in reverse, because editing from the end keeps earlier indices valid.

Tests should pin down:
- `<b>` being found after `<br>`;
- U+1D11E encoded in both hex and decimal form;
- an image used twice producing one dictionary entry, and exactly one `Images/` or `/base/` prefix per reference.